The calculation sheet screen does not tell the rest of the client which lines the user is working on. Other grid screens, such as take-off sets, managed defines, question defines and the direct cost schedule, should do the same. Ribbon commands and other actions that depend on the selection cannot follow the grid's focused row or its multi-row selection on these screens. The screen should expose the grid's current line and its selected lines. It should announce every change to them so that dependent actions always act on what the user actually has selected.

Right now the calculation sheet view model exposes `Items` and a `Lines` projection. It has no notion of which line the grid has focused or which lines are multi-selected. So actions keyed to a selection within this screen's `LockScope` have nothing to react to. The same gap exists on several sibling screens. I want one consistent shape across all of them. Take-off sets already has a `SelectionManager`, but I still want the grid's own CurrentItem and SelectedItems to drive the published selection there too.

I'll add a `FocusedItem` property for the grid's CurrentItem to bind to, and a `SelectedItems` collection for its SelectedItems. Any change to either publishes a `SelectionChangedClientMessage` through the client event broker, scoped to `LockScope`. I could derive selection from a flag on each line view model instead. Binding straight to the grid's two properties is simpler, though, and matches what the grid already knows. Publishing from the setter and from `CollectionChanged` means there is no need for separate code paths in the view.

The payload needs care. If `SelectedItems` has entries, those are the selection. If it is empty but something is focused, the selection is the focused line on its own. If neither holds, it is an empty array, never null. The focused item is passed separately, along with `AllItems` and `FocusedItemIndex` from `Items.IndexOf`. That index is -1 when nothing is focused, or when the focused line is no longer in `Items`, and consumers should handle that. A multi-row drag raises one `CollectionChanged` per item, so several messages may go out in a row. That is acceptable, since each one reflects the current state. The constructor hooks the handler once. The setter publishes even if the value is unchanged, and that is harmless.

I still need to bind the calculation sheet view's grid to these properties. Whether that binding lives in the XAML still needs a look. A test should pin the fallback behaviour. With selected items present, the message carries exactly those. With an empty selection and a focused item, it carries just the focused line. With neither, it carries an empty array and index -1. Clearing `SelectedItems` should republish.